The Restore Defaults button on the VPN settings page behaves differently from the same button on the General, Scan and Detections, and Protection settings pages. When the VPN settings area is under tamper protection, the VPN button runs the protection check whenever its enabled state is evaluated, so a password prompt can appear just from the page being drawn or refreshed. The button should stay enabled and ask only when the user clicks it, like the other pages.

Right now VPNSettingsViewModel builds RestoreDefaultSettingsCommand with a CanExecute delegate that calls TamperProtectionUtils.TamperProtectionLock for the PreferencesVPN area, passing in _dialogService. Its doc comment says CanExecute is evaluated when the binding asks for it. A check that takes the dialog service can put up a password dialog, so tying it to CanExecute means the prompt follows binding refreshes rather than user intent. The result can also grey out the button instead of letting the user try. The other settings view models appear to do this differently: the existing test expects their restore commands to report CanExecute true without any extra dialogs, and to show TamperProtectionPasswordDialog only on Execute.

I'll drop the CanExecute predicate, and with it the comment describing it. At the top of ExecuteRestoreDefaultSettingsCommand I'll call the same lock check for PreferencesVPN and return early when it reports the area as locked. When the area is not locked, the existing confirmation dialog still runs. I'm not moving the check into a shared helper; it is a single call, and keeping it inline in the execute handler probably matches the other pages.

The existing restore-defaults test should cover VPN too. I'll add PreferencesVPN to the protected areas and add the VPN command to the array, which probably has to be typed as ICommand[] because the commands may not share one concrete type. The test should pin down four things. CanExecute is true for all four commands. Evaluating it adds no dialogs, so the count stays at 2. Executing all four under protection shows four password dialogs. After ResetTamperProtectionConfig, with the answer set to Cancel, executing shows four SimpleDialog confirmations. Because of the extra dialog, the second Skip offset moves from 5 to 6.